Now that the Merlin module loads in the shell, its undo and redo commands ignore whether its tab is active, so global Undo/Redo can act on an inactive Merlin view. Its Open dialog also adds the wrong default extension for VallaNo (.ns) documents.

The `IsActive` setter in `MerlinViewModel` toggles `OpenCommand` and `SaveCommand`, plus the commands further down that register with global commands. It never touches `UndoCommand` or `RedoCommand`. If the global undo/redo commands only follow active children, Merlin's history stays live when another tab is in front, or is never picked up at all. I set both flags from the same value. StoreServ's view model needs the same treatment. I skip the null checks used for Open and Save because the undo and redo commands are probably built up front, not lazily. I still need to confirm they are never null when the setter first runs.

The Open dialog filters on `*.ns` and sets `AddExtension`, but its `DefaultExt` is "sto". A name typed without an extension therefore gets the wrong suffix, and `CheckFileExists` then rejects it. The fix is to make it "ns". A test should pin down that toggling `IsActive` on the view model switches Undo and Redo on and off with it. The dialog needs WPF and cannot run in the test project.